The Android database classes no longer compile. They import DocumentHeadMethods as a namespace, but it is now a class in WMS.WebService.Android.BusinessLogic. Several other imported namespaces probably no longer resolve. The web service should build again with the document-head helpers still callable.

This file imports WMS.WebService.Android.BusinessLogic.DocumentHeadMethods with a plain using directive. Now that DocumentHeadMethods is a partial class, that directive names a type rather than a namespace, and the compiler rejects it. The code here probably calls the helpers unqualified, so I switch to using static. That keeps those calls working without touching the method bodies. Other files that call DocumentHeadMethods.X with the class name can use an alias instead.

The imports of ResponseTO, WMSConstants and WMSConstants.Android probably no longer resolve or are unused. I comment them out rather than delete them so they are easy to restore if a symbol turns up missing. A static import also brings nested members into scope, so I still need to check for name clashes with same-named members in this file. The test that matters is a clean build of the web service, plus a smoke call through a document-head helper.